The Sybase parser reads COALESCE and NULLIF as function calls in a select list. When one appears as an operand of a comparison in a WHERE condition, such as `qty > NULLIF(qty, 1)`, it probably is not parsed as a call. Such predicates should parse into the same call nodes as in the select list, so scripts using them are understood.

The existing test `ParseScript_reads_coalesce_and_nullif_as_calls` only checks the select list, where each item's value is a `QueryOptionsNode` with the function name and two options. A token switch in `AlterStatementParser3`, probably the lookahead that decides whether a token can start an expression, lists `Case`, `Null`, `Current_Timestamp`, `Current_User`, `Session_User`, `System_User` and `User`, but not `Coalesce` or `Nullif`. So in the comparison path these keywords are probably not taken as the start of an operand. I'll add `Coalesce` next to `Case` and `Nullif` next to `Null` in that case list. That keeps them grouped with the other keyword-led expressions instead of special-casing them in the predicate code. Other lookahead switches may have the same gap and still need a look.

For the test, I'll extend the script with `WHERE qty > NULLIF(qty, 1)`. I'll take the right side of the `BinaryExpression2` from the condition and append it to the select-list values. The test then asserts three calls in order: COALESCE/2, NULLIF/2, NULLIF/2. The condition is read through `query.HavingClause.Expression`. It is unclear why the WHERE condition is held under that name, but the test should follow where the tree actually places it.